Every call to GameState.Instance.SaveDataToServer passes a bare 0 or 1 to say what kind of save it is. Readers cannot tell what those numbers mean, and a wrong digit goes unnoticed. Callers should name the save kind, ordinary user progress or irreplaceable data such as diamonds and purchases, so each call site is clear and checked by the compiler.

Today the rating menu saves with 1 after the player agrees to rate, right after clearing askedToOverwriteData. It saves with 0 when the player declines or closes the prompt after SetIsAskRating(1). The same split runs across the project. 1 goes with diamond spending, purchases, invites and event redemptions, and is usually paired with resetting askedToOverwriteData. 0 goes with routine state such as energy, coins, menu-shown flags and gacha equips. The integer carries that meaning only by convention. I'm replacing it with a SaveDataType enum whose USER and IRREPLACEABLE members match the existing 0 and 1 uses, rather than two separate methods. That way SaveDataToServer keeps a single entry point and its optional second argument.

The SaveDataToServer signature has to change to take the enum, and every caller has to move together. That includes the files beyond this one, so compile errors will catch any 1 I miss, but not a missed 0, since C# converts a literal 0 to any enum. What goes on the wire should stay the same, so I need to check how GameState maps the type when it builds the request. The enum values probably need to stay 0 and 1. A test should confirm that each type still produces the same server payload it did as an integer.